The implicit conversions from Pixel to Vector3 and to Vector4 each store their result in a local variable just to return it on the next line. This adds noise to simple one-line operators. Tidy them so they read directly, with no change in behavior.

Inside Pixel, the implicit operators to Vector3 and Vector4 each build a vector from the channel bytes. Vector3 takes Red, Green and Blue, and Vector4 also takes Alpha. Each result is scaled by 1.0f / 255 and assigned to a local named retVal, which is then returned right away. That local has no purpose: it is not inspected, changed or reused. It only makes two trivial conversions longer and suggests they do more than they do. I want each operator to return the expression directly. I am leaving the Color conversion and the other members alone.

The arithmetic and component order stay exactly as they are, so there are no new edge cases and no callers to update. An existing or simple test should confirm that a pixel with every channel at 255 converts to components of 1.0, and that zero channels convert to 0.0. That pins down that the scaling is unchanged.